As the hero runs right, the mountain backdrop moves the opposite way to the camera and soon slides out of view. It should drift slowly behind the scene, scrolling the same way as the camera at half its speed, so it reads as distant scenery and stays on screen.

Right now the "Mountain" backdrop is made at (0, 1) with no parent, and a MountainContrainScript with speed 0.5 drives it. The existing test pins its world x at minus half the camera's x. When the camera follows the hero toward endX 62, the mountain heads left while the view heads right, so it leaves the frame fast. That is the reverse of parallax. I want the backdrop's world x to be half the camera's x.

I plan to make the mountain a child of the camera transform when the scene builds it, so the script's negative offset becomes a local offset from the camera. That should give a world x of the camera's x minus half of it. I could flip the sign inside the script instead, but then the backdrop would still be positioned independently of the camera. I still need to check whether the script writes localPosition or world position. If it writes world position, parenting alone changes nothing. I also need to look at its vertical handling, since a child's y is now measured from the camera. The test gets a new name and checks, after three seconds of stick to the right, that the backdrop's x equals 0.5 × the camera's x to two decimals.